The desktop app lock keeps its PIN record (the hashed PIN plus the failed-attempt counter) in the OS secret store, outside the app's data folder. So when a user resets the app, or starts with a fresh data folder, the old PIN and any pending lockout carry over, and the "clean" app still asks for a PIN that belongs to data that no longer exists. The lock record should live and die with the data folder. A reset or new folder starts with no PIN, while a normal restart still remembers the PIN and any lockout.

Right now `DesktopAppLock` takes an `ISecureKeyValueStore` and keeps everything under the key `ffl.desktop.applock`. `Load` blocks on `GetAsync` and treats a null or empty value as `State.Empty`. `SaveAsync` calls `SetAsync` with the serialized state. The clearing path calls `RemoveAsync` synchronously. That store is tied to the OS user, not to the data folder. The reset flow clears the data folder while sparing licensing and models, and it never touches the secret store, so the PIN survives it. That mismatch is the whole problem.

I'll have the constructor take the desktop paths object and keep the record as a JSON file directly under `paths.Root`. Once it is an ordinary file in the folder, a reset removes it along with everything else, and pointing the app at a different folder naturally starts unlocked. I could instead teach the reset to also remove the secret-store key. But the reset works from a bare folder path before the app is running, and that approach still wouldn't help a fresh data folder. Keeping the key store would also keep the `GalneRen.Client.Core` dependency in this class, and that import can go.

Some file details need care. `Load` returns `State.Empty` when the file is missing and otherwise reads the text and goes through the existing try around deserialization. `File.Delete` doesn't throw for a missing file, so clearing stays idempotent. For saving, I write to a sibling `.tmp` file and then `File.Move` it over the target with overwrite. That way an interrupted write leaves the earlier record in place instead of a half-written one. A stale `.tmp` left behind is harmless because `Load` never reads it. The in-memory `_state` is still only updated after the write succeeds.

Whatever registers `DesktopAppLock` in the desktop host probably still passes the key store and needs to pass the paths instead. The file-name constant should be internal so tests can use it. Tests should build the lock on a temp folder with a manual clock. They should check that a wrong PIN keeps the window locked and a right one unlocks it and zeroes the counter. They should also check that a second instance on the same folder reads back the failure count and still enforces the wait until the clock advances, and that a server lockout reset clears only failures made before its timestamp. A reset test should confirm the lock file is removed along with the rest of the data folder.